In the UI test harness, a dialog handler set up by one test can outlive that test. If the test fails before its expected dialog appears, the leftover handler can later answer a dialog in the next test. That makes failures spread into unrelated tests and hides the real cause. Each test should start with no pending dialog handlers.

Today `OnForm` creates a `System.Windows.Forms.Timer` with a 50 ms interval. On each tick it looks through `Application.OpenForms` for a visible form that matches and acts on it. Nothing outside the tick handler keeps a reference to the timer. The `finally` block of the test runner disposes every open form and then signals `done`, but it never touches these timers. If a test throws before its dialog shows up, the timer keeps ticking on the shared UI thread. The next test's dialog may match and be answered by the wrong handler.

I am keeping a static list of the timers that `OnForm` creates. In the same `finally`, before the forms are disposed, I dispose each timer and clear the list, so cleanup happens whether the test passes or fails. Both places run on the UI thread, so a plain `List` without locking is probably fine. A timer that is disposed twice after already stopping itself should be harmless, but I still need to check how the tick handler disposes it. A test should have a dialog expectation that is never met in a failing test, followed by a test whose dialog must not be answered automatically.